The sync categories each describe file and setting differences with their own status names. Some say add, update and remove, others overwrite, and the spec-driven file settings use yet another prefixed set. Code that reads these statuses, such as displays, filters or the apply step, cannot treat them the same way across categories, and a new category has no clear vocabulary to follow. Every category should report differences with one shared set of three statuses: added in the target, changed in the target, removed from the target. The spec-driven settings should also stop depending on a version-specific utility namespace it does not need.

Today this category builds its comparison tree with three statuses of its own: STS_AddToTarget for a file that is missing in the target, STS_Overwrite for a file whose content differs, and STS_Delete for a target file that is no longer referenced. The same values are set in the compare phase and read back in the apply phase. There the switch on fieldItem.Status copies, adds or deletes files, and the relationship-type loop sorts ACPRelationshipType tags into acpRelTypesToAdd and acpRelTypesToRemove. Other categories say the same things with Add, Update, Remove and Overwrite, so one concept has several names.

I am moving every category onto one vocabulary: New, Modified and Deleted. The mapping for this file is direct. STS_AddToTarget becomes New, STS_Overwrite becomes Modified and STS_Delete becomes Deleted. I could add aliases, or keep the old members and translate them at the display layer. That would leave the confusion in place and keep the branching on several names, so I would rather rename everything in one pass and let the compiler find each use.

The main risk is a mismatch between the side that writes a status and the side that reads it. Each AddField call in the compare phase has to use the same member that the apply-phase case label or if-test expects. The Modified case copies or replaces the file, New builds both paths from NewValue, and Deleted uses the current value because NewValue is empty. The relationship-type fields are added with an ACPRelationshipType tag in the compare helpers, and they must get New and Deleted in the same way. If they don't, the apply loop will quietly skip them. The guard that keeps one file from being both added and overwritten, through trgRelFiles.Contains, is not affected by the rename.

I am also tidying the usings. The FenroNor.PlantLogHandling.Interfaces and PlantSyncP3D2027.Utils imports look unused here, probably because the latter is tied to one product version. With Autodesk.ProcessPower.PlantInstance already imported, the project folder lookup can say PlantApplication.CurrentProject instead of qualifying it with PlantInstance. I still need to check that the shorter name is not ambiguous once the utils namespace is gone.

Other things have to change too. The other categories, the PlantDataManager settings, the link file settings and the theme and BOM settings, get the same rename. Any UI code that maps a status to an icon, a colour or a filter needs to move to the three new members as well. The old enum members should go away so that nothing keeps using them, and I still need to look at any remaining switch over SyncStatus outside these classes.

For tests, I want to pin down the compare output first. A source file that is missing in the target should produce a New field with an empty current value. A file present on both sides but with different content should produce Modified and a backup entry. An unreferenced target file should produce Deleted and a backup entry. A file with identical content should produce no field at all. I then want to run apply on that tree and check that each status reaches its branch. Missing relationship types should end up in the add list and extra ones in the remove list.